Some generation code talks to the service container with Add and Get, not Register, RegisterInstance and Resolve. ServiceContainer has no members by those names, so that code cannot build against it. The container should offer both sets of names with the same behaviour, so these callers work unchanged.

ServiceContainer already offers Register<TType, T1> where T1 is a class implementing TType, RegisterInstance<TType>(object), and Resolve<T0> for class types. Some callers use other names: Add for a type registration, Add for an instance registration, and Get for resolving. I could rename those call sites instead. I think it is cleaner to add thin forwarding members, so the container keeps one implementation and both naming styles stay valid. Each alias has the same generic constraints as its target, so a type argument the original member accepts is accepted by the alias too, and the reverse holds.

Add for types has two type parameters and Add for instances has one plus an object argument, so the two overloads do not clash. Get returns T0?, the same shape as Resolve. A test should check that Add then Get returns the same thing as Register then Resolve, including when a provided instance is given. It should also cover a type that was never registered.